Removing selected tracks misbehaves when iTunes refuses to remove one. The track still vanishes from the folder's track list, and with "delete files" on, its file is deleted from disk even though iTunes still lists it. The worker also reads the list view's live selection from its background thread, so a selection change mid-run can upset it. In addition, the progress bar always stops one step short. Tracks iTunes keeps should stay listed and keep their files. The selection should be fixed when the job starts, and the bar should reach the end.

The worker keeps a reference to the ListView passed in, `listViewFocus`. On its background thread it reads `listViewFocus.SelectedItems` for the range, the loop bound, the path in subitem 12, the kind in subitem 6 and the name in subitem 1. That touches a WinForms control off its owning thread. It also means the set being worked on is whatever happens to be selected at each read. The count is re-read on every loop pass, so a selection change during the run can shift indices or change how far the loop goes.

Inside the loop, once the matching `trackInfo` is found, `di.trkInfo.RemoveAt(trackNdx)` runs before `itunes.removeSingleTrack` is called. The comment even says the track is dropped when that call fails. The delete step is gated only on `delete` and the kind not being "ITTrackKindMissing". So if iTunes keeps the track, the file still goes to `OrgGlobals.deleteFile`, and the in-memory folder list loses a track iTunes still has. That is the real harm here: data gone from disk for a track the library still references. Finally, `callback.StepTo(i)` steps to the zero-based index, so after the last track the bar sits at one less than the range set by `SetRange`.

For the threading part, I'll copy the selection in the constructor, which runs on the form's thread, into a `ListViewItem[]` via `SelectedItems.CopyTo`. The worker then only reads that array and the items' subitem text. I could marshal each read back with Invoke, but that would still track a live selection, and I want the set fixed for the whole run. A snapshot is simpler and matches what the add-tracks and remove-directories workers need too, so I'll make the same change there.

For the removal order, I'll keep the iTunes result in a local `removed`. I'll do the `RemoveAt` only inside the success branch, and add `removed` to both the delete branch and the "could not delete because it does not exist" branch. A track iTunes kept then stays in `di.trkInfo`, its file is untouched, and only the existing failure message is logged. It makes no sense to also report a missing file for a track that was never removed. The remove-directories worker has the same early `RemoveAt` pattern, so it gets the same treatment. That should make its "not all tracks were removed" path reflect reality: the folder survives when a track stays behind.

Progress becomes `StepTo(i + 1)`, the count of tracks done, so the last step lands on the range set from `selectedItems.Length`. The call sits only in the found-track branch, so a not-found track still doesn't step the bar. I'm leaving that as it is. The abort checks and history text stay where they are.

A test should set up a track iTunes cannot remove, with delete enabled. It should check that the track is still listed in its folder, that its file still exists, and that the history shows the red failure line with no "successfully deleted" entry. A mixed selection should show the other tracks removed normally. The remove-directories test should pin that a folder with a stubborn track is kept and reported as not fully removed. The progress end value is worth asserting if the callback can be observed.